Text blasthole imports do not honour a file's number settings for several columns. Charge lengths are taken as the raw numbers in the file, with no unit conversion, so a file in feet charges holes at the wrong length. Primer and detonator depths, delays and EBS hole times are parsed with the machine's culture instead of the file's decimal and grouping separators, so a file using decimal commas is misread or fails to import. These columns should read exactly as the hole's other lengths and numbers do: in the file's separators, converted from the file's units where they are lengths.

Today the text importer treats number columns unevenly. GetSafeDouble calls double.TryParse with the current culture and never looks at the file's decimal or grouping settings. The charge length, whether it comes from its own column or is worked out as hole length minus stemming, goes to the deck unconverted; a comment even says the raw numbers are used. The primer depth and detonator depth columns, the delay column and the EBS hole time column all use Convert.ToDouble. That depends on the current culture and throws on text that is not a number. In a file of decimal commas on an invariant or English machine, "1,5" is probably read as 15 or rejected, and a charge of 5,5 ft ends up as 55 m.

The importer already has a parse that respects the file: LocalParse, which I take to apply _GroupingChar and _DecimalPlace. The lengths it already handles go through UnitsMgr.ConvertExternal. So I am bringing the other columns onto that same path rather than adding a new parser. GetSafeDouble strips the grouping character, maps the file's decimal mark to ".", and then calls TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. It still returns null for blank text or text that is not a number, so the rule that a blank cell means no charge stays in place. The primer and detonator depths, the delays and the EBS hole time switch to LocalParse. The depths keep their ConvertExternal call. The charge length is converted once, after either branch has produced it and only when it has a value, so the subtraction branch is converted too. The EBS hole time now reads text that is not a number as 0 instead of throwing, and it is still kept only if it is 0 or more. I update the comments to say this.

One edge case: when the decimal mark is "," and there is no grouping character, the replacements must not collide. Stripping grouping first and replacing the decimal mark after that keeps the two in order.

I want two tests. The first uses a ";"-separated file with "," as the decimal mark and a ChargeLength of 5,5. I switch UnitsMgr to imperial with SetUnits(false) and restore it in a finally block, then check that deck 1 is 5.5 × 0.3048 long. The second imports Primer1Depth, Delay1 and EbsHoleTime written with commas. It adds an electronic detonator resource and answers the frmPrimerDevicesDlg on an STA thread. It then checks that the depth is 1.5, the program time is 25.5, and the second hole's time is 12.5.